FileModel has small redundancies that make it noisier than it needs to be. The default path takes Directory.GetCurrentDirectory() and calls ToString() on a result that is already a string. The read method stores the file contents in a temporary only to return it. Tidy these with no change in behaviour.

In FileModel, defaultPath is initialised from Directory.GetCurrentDirectory().ToString(). GetCurrentDirectory already returns a string, so the ToString call does nothing. The method that builds a path from defaultPath, baseFolderName ("Assets"), levelFolderName ("Documents") and the given name reads the file through ReadTxt. It stores the result in a local _str and then returns that local. I will drop the ToString call and return ReadTxt(basePath) directly. The Path.Combine sequence stays as it is, so the resolved path and the returned text are unchanged.

This is part of a wider tidy-up. In JalrinoGameController I am inlining the JSON string and the touch count, removing a stray semicolon and removing a duplicate vHandSlideGo assignment. In FloorScaleUI I am dropping redundant parentheses around vPart. None of these should change behaviour. A test only needs to check that the method still returns ReadTxt's output for a file under Assets/Documents relative to the current directory.